Loading a question result answer list with a culture name is unreliable when several requests run at once. One caller's culture can leak into another caller's load, so numeric correct values and answers may be parsed with the wrong number format or with none at all. The culture should belong to the individual request and reach the server-side fetch with it, even when the data portal runs remotely. Also, a failure in the loading path is logged and then lost, so callers get an incomplete list with no sign of error. Such failures should reach the caller.

Today GetQuestionResultAnswerDataList turns the optional cinfo string into a CultureInfo and stores it in a private static field, ci, before calling DataPortal.Fetch. The fetch later reads that field when it calls SetCorrectNumericValues and when it passes a culture name to QuestionResultAnswerDataCSLA.GetQuestionResultAnswerData. A static field is shared by every caller in the process. If two requests with different cultures overlap, the second one overwrites ci before the first fetch has read it. There is a second problem. With a remote data portal the fetch runs in another process, where the static field was never set. Only the criteria object travels with the call.

The fix is to carry the culture name in QuestionResultAnswerDataListCriteria as a plain string property and build the CultureInfo inside the fetch, once, just before the reader loop. I could mark the static field thread-static instead, but that does not help the remote case. Async or pooled threads could also make it unreliable. A string on the criteria is easy to serialize and keeps the culture tied to the request. I keep the current meaning of the argument: null or empty means no culture, so the local culture variable is null and null is passed where ci was null before.

There are edge cases. An invalid culture name used to throw on the calling side, before the validation checks. Now the CultureInfo is built inside the fetch, so the exception comes from there. The criteria null check already runs before I assign CultureName, so that order is still correct. Assigning to the caller's criteria object changes it. That seems acceptable, but it is worth knowing if a criteria object is reused. I still need to confirm that the nested criteria class is serializable in the way the data portal expects, so the new property actually travels with it.

Separately, one catch block logs the exception through Logger.Instance.Error and then swallows it. I add a rethrow so the caller sees the error, and I need to check the callers of that path for any that rely on it failing silently. Tests should run two fetches in parallel with different culture names, for example "de-DE" and "en-US", against decimal numeric values and check that each list parses with its own culture. They should also cover the null and empty name cases and check that a failure in that path now reaches the caller.